The sentinel at the end of our enums is called MAX, which reads like a real maximum value rather than a "one past the last" marker. The guild member sort types also use an "Asc" suffix on the default ascending orders, which is inconsistent with how the descending orders are named. We want every enum to follow one convention: a clear end-marker name for the sentinel, and plain names for the default ascending orders. Everything that indexes, sizes arrays or loops by these enums must keep its current behaviour.

Today GuildMemberComparer sizes its static `_comparerArray` by `(int)GuildMemberAlignType.MAX`. `Initialize` registers four comparers: ContributionAsc, ContributionDesc, TotalContributionAsc and TotalContributionDesc. `GetComparer` returns the array slot for any value below MAX. For anything at or above MAX it falls back to the ascending contribution comparer. Negative values are not guarded, and any align type without a registered comparer gives null. Once the enum members are renamed to End, Contribution and TotalContribution, each reference to MAX, ContributionAsc or TotalContributionAsc stops compiling, so this file has to follow the enum.

I could keep the old names as aliases with the same values inside the enum. That would leave two names per slot and would not settle the convention, which is the whole point. So I am updating the references directly. The sentinel has to stay the last member, so that `(int)End` still equals the array length and the `<` bound in `GetComparer` still covers exactly the valid slots. I also need to confirm that the renamed ascending members keep their numeric values. If these types are ever persisted or set in the editor by name rather than by number, that data probably needs a look too.

Other enums follow the same rename. For example, the ANIM_STATE loop that clears event lists from IDLE up to the sentinel now stops before END, and other MAX uses across the project still need updating. A test should pin down four things: each registered align type returns its matching comparer; End and any higher value fall back to the ascending contribution comparer; unregistered types still return null; and the array length matches `(int)End`.